When a return to the supplier is generated from an entry invoice, saved, and then deleted from the list of returns, the invoice stays linked to the deleted return. It no longer appears as "to return", and no new return of it can be generated. A return that is abandoned without saving already leaves the invoice free to return. Deleting a saved return should do the same: unlink the invoice so it counts as to return again, and let a new return of it be saved normally. Today the user is left with an invoice that cannot be returned.

A saved return to the supplier records its code in the entry invoice's nfe_devolucao_IN, and the invoice list uses that link to decide whether "Gerar Devolução" is available. The data layer's Excluir marks the devolucao row deleted with dev_excluido_BT = 1. It also resets ped_devolvido_BT on the order and ved_devolvido_BT on the counter sale. It never touches notafiscalentrada, so after a deletion the invoice still points at a dead return and is treated as already returned. The current test only covers the abandoned case and a single save.

The fix belongs in Excluir, alongside the order and sale resets. I'll add an update that sets nfe_devolucao_IN back to 0 where it equals the deleted return's code. Keying on the return code, not on a passed-in invoice id, means the signature and every caller of Excluir stay as they are. Returns that came from orders or sales have no invoice pointing at them, so the extra update does nothing for them. Clearing the link elsewhere, for example in the list screen, would leave other deletion paths unfixed. I should also widen the summary comment to mention the entry invoice.

The test gets extended and renamed to cover both abandonment and deletion. A save helper fills one returned unit and ticks chkDevolverDinheiro. It expects "Operação realizada com sucesso." and asserts exactly one non-deleted return, whose code matches the invoice's link. The test then saves, deletes through the existing ExcluirDevolucao helper, and asserts the link is 0. After refreshing the list it checks that the button is enabled again, then saves a second time. That second save pins down that a new return is accepted and that the count of live returns stays at one.